A new test in the Bluetooth-paired group needs to wait until any pairing the app starts on its own has finished before it changes the known firmware revision. Today the only way to get that wait is through `Unpair`, which also disconnects and unpairs the aids. The test helpers should let a test wait for pairing to end without tearing the connection down.

Right now `Unpair` does three things. First it keeps calling `pairing.Pair(null)` through `Task.Run` and `Wait` for as long as the result is `EnumBlePairingStatus.PairingInProgress`. Then it reports `ConnectionChanged(Disconnected)` so the app falls back to tones, and finally it calls `Unpair`. The firmware test needs only the first step. The app pairs again on connection and reads the firmware during that, so if the test sets `FirmwareRevision` to "5.0" before that pairing is over, the read could overwrite it. Copying the loop into the test would work, but moving it into its own public helper, `AwaitPairing`, gives both places one shared definition of "pairing is over".

`Unpair` will call the new helper, so its behaviour should not change. One edge case: the loop spins with an empty body until the status changes. I'm not changing that. The new test itself checks the result: after volume 0, `IsReceiverMuted` becomes true, and after volume 5 it becomes false again.